The test for posting without a file checks only three sample pages. The description, custom-column and image pages (UploadDescription, ImagesUploadWithPreview, UploadWithCustomColumns, ImagesUpload, ResizedImagesUpload, SimpleImageGallery) also need checking, so that each one answers with the right error text when no file is sent.

The PostWithoutFileIsAnError theory posts to a page with no file and only a ("menu", "1") field. It expects the body to be exactly the page's message wrapped in eaferror tags. Today it runs for SimpleUpload, CollapsiblePanel and SwitchAmongView. New field and image tests now cover the other sample pages on the success path. Adding those pages here covers their missing-file branch. It costs one InlineData row per page and needs no separate test class.

The catch is that the message text is not the same on every page. Most say "The file has not been sent." ImagesUpload says "The image has not been sent." and ResizedImagesUpload says "The images have not been sent." Each row must carry its page's exact string, and I still need to check this against each page's code-behind. SimpleImageGallery probably uses the generic file message. Because the assertion compares the whole body, a page that writes anything extra fails, and that is what the test should catch.